The remote profiler client classes (file browser, process retriever, Windows Store app retriever, services retriever, stream copy) still depend on several older, overlapping helpers for argument checks and for closing WCF channels and proxies. Those helpers are being retired, and the client code also leans on overloads of framework APIs that the target framework may not have. Please move these classes onto the project's shared argument-check and channel-close utilities and onto overloads the framework actually provides. Behaviour should stay the same: null services rejected at construction, results and cancellation handled as now, and the channel released on dispose.

Today the ClientFileBrowserService constructor rejects a null IFileBrowserServiceClient through VerifyHelpers.VerifyArgumentNotNull. Each remote call wraps a Begin/End pair in Task.Factory.FromAsync with only the begin and end delegates, awaits it with ConfigureAwait(false), and then calls ThrowIfCancellationRequested, so the token is only observed after the reply arrives. Dispose closes the client through WcfHelpers.Close and nulls the field, so later use of Service throws ObjectDisposedException. Sibling classes do the same job through other helpers: VerifyHelpers again, DebugEx.CheckNotNull, and ProxyHelper.DisposeProxy.

The need is to consolidate. Two spellings of a null check and two of a channel close are being replaced by one each, Check.ArgumentNotNull and ServiceExtensions.CloseChannelAsync, so the old helpers can go. While I am in these calls, FromAsync worries me. The generic TaskFactory.FromAsync overload for a begin delegate of the form (callback, state) appears to take an explicit state object, so the two-argument form probably binds to something outside the framework. Passing null as the state is the plain framework call and changes nothing, because the lambdas ignore state. For the same reason the stream copy should use the CopyToAsync overload that takes a buffer size and a token, with 81920 as the buffer size.

I am not writing a local wrapper around FromAsync, and I am not keeping the old helpers as thin forwarders. Either would leave the helpers alive. The cancellation pattern stays as it is, because the service contracts have no way to carry a token.

The close needs care. CloseChannelAsync is called from a synchronous Dispose and its result is not awaited, so any fault raised while closing will probably not reach the caller of Dispose. That needs a look before I rely on it. The field is still cleared right away, so the ObjectDisposedException behaviour holds, and the doc comment must name the new helper. Other client classes still need a check for any remaining use of the old helpers. Tests should pin down that a null service throws from the constructor, that results from each FromAsync call come back unchanged, that a token cancelled during a call throws after the reply, and that Service throws ObjectDisposedException once the object is disposed.